Three conversion helpers give wrong results today. NumberToLetters does not handle negative amounts, so -12.5 cannot come out as "MENOS DOCE CON 50/100". QuitaCaracteres, in the fiscal-controller form, never turns accented vowels into plain letters, so "Canción Ávila" cannot become "Cancion Avila". ConvertToDecimalNew("-5") returns 0 instead of -5. Amounts and text sent to the fiscal printer must keep their sign and readable names. The tests should expect the correct values.

NumberToLetters truncates the value and then walks through cases that start at zero, so a negative value gets no sign word. The cents come from the fraction times 100, which would be negative for a negative amount, so I take the absolute value there. In the integer speller, a value below zero becomes "MENOS " plus the words for its positive value. For QuitaCaracteres, the ASCII encoding turns every non-ASCII character into 63, so the branches that test for 209, 241, 192 to 198 and so on can never fire. Accented letters either fall through or get dropped. I keep a byte array, still mapping anything at or above 128 to 63, because the removal tests rely on it. The accent mapping then reads the original character instead of the byte. Null input still throws, as before.

The test for ConvertToDecimalNew("-5") currently pins 0. That encodes the bug, so it should expect -5m; where the sign gets lost in that parser still needs a look. The new cases pin a negative amount with cents ("MENOS DOCE CON 50/100", using the default null arguments) and a phrase with a lowercase accented vowel and an uppercase accented one. The existing "Niño <x>_" → "Nio x" expectation stays as it is, and so do the ASCII-only cases. Together they show the byte change does not disturb the removal rules.